In GetAllPings, the local dictionary is called "averages", and the doc comment has to warn "despite the name". But the method returns the most recent ping for each server, not an average. The naming should match what the method returns so readers aren't misled, and behaviour must stay exactly the same.

GetAllPings walks _pings.Each() and skips any entry whose list is null or empty. For every other entry it stores the last element, pings[pings.Count - 1], under the server's key. So the value is the latest sample, yet the local dictionary is named "averages", and the summary has to say "Despite the name" to warn readers. I want the name to state the meaning so the caveat is no longer needed.

I'll rename the local to latestPings and trim the summary to just say each value is the latest ping per server, not an average. Renaming the public method or computing a real average would change the API or the behaviour for callers, and that needs a separate look. This change is purely a rename: the null/empty skip and the last-element pick stay as they are. If tests exist, they should confirm that the last element is returned and that empty lists are left out of the result.